The subtitle clip's text-input handlers each take a parameter named `arg0`. The name says nothing about what the value is, so the submit, change and TTS-tip paths are harder to read and maintain. The parameter should have a descriptive name, and behavior should stay exactly the same.

Three private methods in this subtitle clip class pass the same string down a chain. `txtInputSubmitValue` records a change and then calls `txtInputeChanged`. That method trims trailing whitespace, updates the TTS tip, stores the result in `reference.content` and marks the data dirty. The TTS update goes through `UptateTTSTipsText`, which calls `computeStringSpeechDaration`. All three methods call their parameter `arg0`, and that name hides that the value is the subtitle's text. I'm renaming it to `subtitleText` in each of them so the purpose is clear across the whole chain.

This is only a rename of local parameters, so callers are unaffected; they pass arguments by position. The methods are private, so nothing outside this class can depend on these names. I'm leaving the misspelled method names (`txtInputeChanged`, `UptateTTSTipsText`, `computeStringSpeechDaration`) as they are. They may be wired up elsewhere, such as through event listeners, and renaming them would widen the change. No behavior changes: trimming and assignment happen in the same order. A check only needs to confirm the class still compiles and the input still reaches `reference.content` trimmed.